A checkout scope that asks only for BowTie system groups is reported as empty. This happens whether it lists specific system groups or only allows adding new ones. Such a request can then be treated as containing nothing, which is wrong. IsEmpty should count system-group items and the permission to add system groups, the same way it counts every other category.

IsEmpty returns true only when seven collections are empty and ten checkout flags are false. Those collections include BowTieGroups, Incidents, ComplianceFrameworks, DocumentLinkGroups and ManagementSystems, and the flags run from CanCheckoutFullRepoForRW through CanCheckoutForAddingComplianceFrameworks. The class now holds BowTieSystemGroups and CanCheckoutForAddingBowTieSystemGroups, but IsEmpty ignores both. So an object that carries only one of those still counts as empty. The fix follows the existing pattern: I add a Count == 0 check on BowTieSystemGroups and a negated check on the new flag to the same conjunction. I also update the comment so it says eight lists and eleven flags. I am keeping the single boolean expression rather than restructuring it, since every category is treated the same way.

Any caller that branches on IsEmpty probably needs a look too. Copying, merging or serialisation code may also need to cover the new members. Tests should pin down that a fresh instance is still empty, that one system group alone makes it non-empty, and that the add-system-groups flag alone makes it non-empty.